In the app configuration dialog, clicking Speichern with a database that is not an app.box database is refused and the dialog stays open, as it should. However, the dialog then seems to stay stuck in a "closing" state. The connection test the user runs next, to fix the input, no longer behaves normally. After any refused save, the dialog should work as if Speichern had never been pressed, so the user can correct the input and test it again.

In frmAppKonfiguration's closing handler, every failed check sets e.Cancel = True and exits. These checks are the data connection, the empty configuration name and the failed write. The form keeps a flag, mbClosing, that is probably set when the close begins. None of these early exits clears it, so after a refused Speichern the form still thinks it is closing. The connection test button probably reads that flag and skips or changes its reporting. The user keeps their input, as the existing comment intends, but can't trust the dialog afterward. I'll reset mbClosing to False next to each e.Cancel = True. Clearing it at the top of every button handler would hide the cause. Rewriting the whole close sequence would be more change than this needs. Each cancel path has to match, or one check would still leave the flag stuck. I should also check whether any other path cancels the close.

The existing AppKonfiguration test should cover this order of events. It enters the unsuitable database, clicks cmdSave, and expects "Die angegebene Datenverbindung ist nicht gültig!". Then it runs the panel's test button, which still reports that the database is not an app.box 3.0 database. After that it creates a new database and expects the success message. The assertion on all three messages, in this order, pins down that a refused save leaves the dialog fully usable.